The safety page in the user center no longer fits the shared code it depends on. Its message-type references still go through `PopFormMessageParam.ShowMsgType`. It also imports several ZigBee namespaces (`ZigBee.Data.RENVETO`, `ZigBee.Data.HA`, `ZigBee.ThirdP.ZCL`, and `ZigBee.Device.Safeguard` as a namespace), which probably no longer resolve or are no longer needed. The page should build cleanly against the current shapes of those types. Every dialog and thread call must behave exactly as before: confirm prompts stay confirms, tips stay tips, and each error-display mode keeps its YES/NO setting.

The form's button handlers open dialogs through `ShowMassage`. They pass the type as `PopFormMessageParam.ShowMsgType.Confirm`. Two of the confirms lead into `SecondAuthenticationForm`. The other two toggle `UserCenterResourse.ResidenceOption.SafetyShortcut`. The tip is shown after `CloseProgressBar(ShowReLoadMode.YES)` when loading fails. Work on the UI thread goes through `RenvetoThreadLogic.Current.RunMain`, and background work through a similar thread call. Each of these takes a fully qualified `Shared.Common.ShowErrorMode.YES` or `.NO`, even though `Shared.Common` is already imported at the top. The file also imports `ZigBee.Data.RENVETO`, `ZigBee.Data.HA`, `ZigBee.ThirdP.ZCL` and `ZigBee.Device.Safeguard`.

The need comes from the surrounding refactor. `ShowMsgType` is probably no longer nested inside `PopFormMessageParam`; it seems to be reachable as a plain type name from this form. `Safeguard` under `ZigBee.Device` is probably a class rather than a namespace. If so, a plain `using` on it cannot compile, and the members this form uses from it have to come in through `using static ZigBee.Device.Safeguard`. The other three ZigBee imports look unused here, and keeping a stale import of a namespace that may have gone away only risks a build break. I should still confirm that nothing in the unseen middle of the file relies on them before dropping them.

I could keep `PopFormMessageParam` as a shim that re-exposes the enum, so that this file would not need touching. But that would leave two spellings of the same concept, and the new forms in the user center already use the short names. Those are the password editor and the member-adding forms, which use `ShowErrorMode` and `Language` unqualified, relying only on `using Shared.Common`. Following that convention here keeps the code consistent. For the same reason I am shortening `Shared.Common.ShowErrorMode` to `ShowErrorMode`. It is purely cosmetic, but it matches the rest of the refactor. I will leave `Shared.Common.LocalDevice.Current.CheckDeviceIsOnline` fully qualified. It is not part of this cleanup, and changing it adds nothing.

The edge case I have to watch is name resolution. `using static ZigBee.Device.Safeguard` brings Safeguard's static members and nested types into scope. Once names are unqualified, anything in that class called `ShowMsgType` or `ShowErrorMode`, or a member that clashes with a local identifier, could cause an ambiguity error or quietly bind to the wrong symbol. `ZigBee.Device` is also imported, and I need to check that it defines no type with those names. `ShowReLoadMode` is already used unqualified, which suggests the user-center namespaces resolve these helper enums without trouble. I still need to compile to be sure.

Beyond this file, every other form that still writes `PopFormMessageParam.ShowMsgType` or uses `Safeguard` as a namespace needs the same treatment. I should search the project for both before calling the refactor done. The nested `RunMain` blocks in the sensor-list and alarm sections each carry two error-mode arguments. Each outer and inner argument must keep its original value. The one `ShowErrorMode.NO` on the long-running device-alarm polling loop must stay NO, so that that loop does not pop error dialogs.

Verification is mainly a clean build. Beyond that, a check should show that the shortcut toggle still asks for confirmation with the 15862 and 15863 strings and flips `SafetyShortcut` only on confirm. The second-authentication prompts should still show 15864 with its line break and open `SecondAuthenticationForm`. The load-failure path should show 15423 as a tip after closing the progress bar.